The official-skin UI widgets are called with inconsistent, drifting argument names. The battle action bar's table-label parameter and its nine-slice helper's required trailing arguments don't match how the other panels now call the shared helpers. This breaks named-argument calls and forces needless boilerplate. The call shapes should be consistent so everything builds and reads uniformly.

Across the UI, callers of the shared helpers are moving to one vocabulary: text, alignMode, singleLine, colorRgb, edgeLen, caption, onActivated, primaryRed, parent, blockInput. In the battle action bar, CreateTableLabel takes its row height under the name boundHeight. That reads like the label property it feeds rather than what callers actually pass, which is the table row height. I'm renaming it to rowH and assigning it to label.BoundHeight unchanged, so behaviour stays the same. Any caller that passes it by name has to switch too, and I still need to check for those.

The nine-slice helper currently requires margins and blockInput on every call. I'm making margins default to a zero Vector4I and blockInput default to true, so plain panels can drop the trailing arguments. The edge case is calls that relied on explicit values: anything that passed false for blockInput must keep passing it. A build plus a quick check that input-blocking slices still swallow clicks covers it.